The Udpport component no longer compiles against the shared helper `ipw80d9.a`, which now takes its status argument by reference rather than as an output parameter. Both Udpport call sites need to match that signature so the component builds again.

Udpport calls `ipw80d9.a` in two places. One is in the constructor path, where `status` is declared as an int set to 0 just before the call and the result goes to `rtk`. The other is in the saved-key path, where the result goes to `tmp` and any exception is swallowed, so a failure leaves `tmp` null and nothing is saved. Both pass `status` with `out`. The helper's parameter is probably now `ref`, so these calls no longer match it. The fix is to pass `ref status` at both sites. Changing the helper back is not an option, because other components probably call it the new way as well.

A `ref` argument has to be definitely assigned before the call. The first site already sets `status` to 0. At the second site I still need to check that `status` is initialized where it is declared, and give it a starting value if it is not. The surrounding behaviour stays as it is, including the empty catch and the null check before `SetSavedLicenseKey`. Other components that call the same helper probably need the same edit. The key test is that the project compiles and that Udpport constructs without an exception.